The managed wrapper class for the PBReocrdControl ActiveX control exposes only its methods. The control's properties and events are missing from it. From C# I cannot read or set EnableDBClickFull, DisplayType, EnableAudio, AudioVolume, RotateImage, EventRecordInterval, MotionShowTime, GPIOShowTime, DevChCount, RealDevChCount, BufKeep, HasSubStream or RemoteType. I also cannot subscribe to the mouse-button, MouseMove, CreateFinish, TimeGridClick, GetRecordScheduleFinish, PlaySpeedChange, OnPreFulScr or OnFulScrRestored events. Without them the host application cannot turn on audio or react to clicks and full-screen changes. The wrapper should offer the control's full property and event surface under the names the control already uses.

The class today is a sequence of `virtual extern` methods. Each one carries `MethodImplOptions.PreserveSig | InternalCall` and a `DispId` that matches the control's dispatch table. The DispIds run upward but have gaps: 4 and 5 sit between FullScreen (3) and Login (6); 0x18–0x1a sit between GetBackupPos (0x17) and SetLangString (0x1b); 0x21, 0x43, 0x44, 0x47, 0x4c and 0x4f–0x51 are also skipped. Those gaps are where the control's properties live. Nothing in the class declares them, so C# callers have no typed way to reach them. The events are missing too, so nothing can be subscribed to.

The interface that this class implements is being updated in parallel. It now declares EnableDBClickFull at DispId 4, DisplayType at 5, and EnableAudio, AudioVolume and RotateImage at 24, 25 and 26. The class has to gain matching members or it will no longer satisfy the interface. I will fill each gap with an `int` property whose DispId matches the interface exactly. Each getter and setter carries the same PreserveSig | InternalCall attribute the methods use. That keeps the runtime's dispatch behaviour consistent with the rest of the class. It also means an HRESULT is not turned into an exception any differently for properties than for methods.

The other route the code suggests is adding Get/Set method pairs, like the existing GetBackupPos or SetOcxLanguage. That would invent names the control does not have. It would also clash with the interface, which declares properties with get and set. Properties at the existing DispIds are the only shape that lines up with both the interface and the control.

For events, the class gets `virtual extern event` members, each marked `[method: MethodImpl(MethodImplOptions.InternalCall)]`. They use the `_DPBReocrdControlEvents_*EventHandler` delegate types: RButtonUp/Down/DblClk, LButtonUp/Down/DblClk, CreateFinish, TimeGridClick, GetRecordScheduleFinish, PlaySpeedChange, MouseMove, OnPreFulScr and OnFulScrRestored. Those delegate types and the event source interface behind them must exist in the library. I still need to confirm that. I also need to confirm the class's attributes name that source interface, otherwise subscribing will not reach the connection point. The misspelling "Reocrd" is part of the existing type names, and I keep it as is.

Edge cases I need to watch. DispId 70 is written in decimal among hex values, and HasSubStream uses decimal 80, which equals 0x50 and so falls correctly between 0x4f and 0x51. DevChCount and RealDevChCount get setters. The control may treat them as read-only in practice, and a set call may then return a failure HRESULT. That call goes through the same PreserveSig attribute as the rest of the class, and it needs a check. The interface declarations for the properties at 0x21 onward presumably also need updating to match. That is part of the parallel change and should be verified.

A test should instantiate the control and round-trip a value through at least one property per group, for example AudioVolume and DisplayType, checking that the read returns what was written. It should check by reflection that every property's DispId matches the interface member of the same name. It should also subscribe to CreateFinish and confirm the handler fires after the control is created. Finally, it should confirm via OnPreFulScr and OnFulScrRestored that calling FullScreen raises them in order.